An async feed operation cannot tell whether its run was triggered by a refresh or by new source data, and every error report must say explicitly whether earlier data is kept. The context should expose the refresh origin and default to keeping data on errors.

Today IFeedAsyncOperationContext exposes OriginalNotification, Scheduler, notification observation, UpdateProgress and ReportError. ReportError requires keepData at every call site. Nothing on the context says why the run started. An operation that wants to act differently on a refresh, for example keeping stale data visible, would have to dig that out of the notification itself. I'll add an IsRefresh property to the non-generic context. I'll redeclare it with "new" on the generic IFeedAsyncOperationContext<TSource, TResult>, beside its typed OriginalNotification, so both interfaces surface it. I'll also give keepData a default of true, since keeping previous data is the common case.

Every implementation of these interfaces now has to provide IsRefresh, and I still need to check where those classes get the refresh flag from. Because keepData now defaults to true, a caller that omits it keeps its data. Call sites that pass false explicitly behave as before. Tests should check that IsRefresh is true only for refresh-triggered runs, and that ReportError without keepData keeps the earlier data.